Callers in the node-path context builder expect two more identifier matchers on DeclarationReferenceExtensions under the names dwj and dwk. One takes a plain Identifier and one takes an optional Identifier. Today they are missing, so those callers cannot resolve references that start at an identifier. The code needs to compile and match the same way as the existing matchers.

DeclarationReferenceExtensions already has Item_from_string_Identifier_NodePath_. It takes a local key, an Identifier and a NodePath, and hands straight to TryMatchIdentifierStart. Related code is being extended: the context builder gains helpers such as reading query column methods as FSharpOption<Identifier>, and the node path gains a TryFindField lookup. That code does not refer to matchers named dwj and dwk, which do not exist yet. The names are unclear, but other code probably binds to them, so I keep them exactly as expected.

I am adding dwj with the same shape as the existing wrapper, delegating to TryMatchIdentifierStart. I am adding dwk for the optional case, delegating to TryMatchOptionalIdentifierStart. I am not unwrapping the option at the call site. The None case needs a look: I should confirm that TryMatchOptionalIdentifierStart exists and returns ValueNone for None, and does not throw. A test should check that dwj gives the same result as Item_from_string_Identifier_NodePath_ for the same inputs, and that dwk with None produces no match.